Clicking the button that creates DOCX labels can crash the application with an unhandled exception when the Word lookup itself fails, instead of showing the usual red error message in the log. Any failure while locating or starting Word should be reported in the log, and the click should do nothing more.

In btn_docx_lbls_Click I first call Type.GetTypeFromProgID("Word.Application") outside any exception handling. If it returns null, I log "Word (Word.Application) ist nicht installiert" and return. Only the Activator.CreateInstance call sits inside the try, whose catch logs ex.Message in Crimson. So anything GetTypeFromProgID throws, for example from the registry or COM lookup, escapes the handler and reaches the UI thread unhandled.

I move the ProgID lookup and the null check into the same try block as CreateInstance. Any failure while finding or starting Word then goes through the existing catch. The null case still logs the same message and returns early, as before. The `object word;` declaration stays outside the try, so word is still in scope after the block. I should check that the code after the catch returns when it logs an error, so word is never read unassigned. To test it, a machine without Word should still show the "nicht installiert" message, and a lookup that throws should end in a logged error rather than a crash.